When the power mode is switched while the circuit is live, the switch closes again before the lead reconnects. The lead then reconnects into a closed, energised circuit. The lead should reattach while the switch is still open, and the switch should close only after that.

In the doesDianYuan branch, the code sets isChanging, drops the lead with ChangeDianYuan(false), and schedules BiHeKaiGuan at 0.5 s for every case. When doesTongDian is true it also opens the switch to 60 degrees and schedules DaKaiDianYuan at 0.55 s. The result is that the switch recloses 0.05 s before the lead comes back, which is the wrong order. The existing comment also credits DaKaiDianYuan with clearing isChanging, and its 0.55 s matches the current timing.

I only want to change the order for the doesTongDian case. Reconnection moves to 0.5 s and the switch closure to 0.55 s. In the other case the switch was never opened, so BiHeKaiGuan keeps its 0.5 s delay, and I move that call into an else branch. I will also update the comment. It should say that the reconnection happens while the switch is open and that BiHeKaiGuan, which now runs last, clears isChanging. I still need to check that BiHeKaiGuan really resets the flag. A test should confirm, for the doesTongDian case, that the lead reconnects while the switch is open, that the switch closes afterwards, and that isChanging stays set until both have happened.